The screen tests for bank accounts and cash accounts ("Conta bancária" and "Conta Caixa") only check that an account can be created, renamed and removed. They never enter an opening balance, and they never look at the balance the list shows. A mistake could drop the opening balance, show it wrongly, or reset it when the account is edited, and these tests would still pass. The tests should enter an opening balance of 150 when creating each account. They should then check that the account's row shows R$ 150,00 after creation and still shows it after the account is edited.

Today both account tests go through the shared helper `CriarAlterarRemover<T>`. Each test's `preencher` action fills in the required fields: the account holder, plus the agency for bank accounts and the account number for cash accounts. The helper then types the name and saves. It waits for the success message and calls `Linha(tela, nome, filtro)` only to locate the row, throwing away what it returns. After the edit it does the same with `novoNome`. So the helper proves the row exists, but nothing checks what the row shows. The "Saldo Inicial" field is never filled, which means the tests run with whatever default balance the form has.

What I want covered is the opening balance. It should reach the list as the current balance, formatted as currency. It should also survive an edit, because changing an account's name or other details must not touch its balance. The simplest hook is the helper, since both account screens already use it. I'll add an optional `saldo` parameter and leave it null for every other register screen, so clients and the rest behave exactly as before. In each account test's `preencher` I'll type "150" into "Saldo Inicial" and pass `saldo: "R$ 150,00"`.

Inside the helper I'll assert against the text of the row that `Linha` returns, after both the create and the edit. When `saldo` is null I fall back to checking that the row contains the name itself. That check is trivially true, given that `Linha` already finds the row by name, but it keeps one line for both cases. It also still makes use of the return value. I considered a separate assertion only when `saldo` is set, but the `??` form keeps the helper flat. The expected text "R$ 150,00" assumes the page formats currency in pt-BR with the symbol and a comma decimal separator. If the test culture or the page's formatting differs, this will fail, so the format the list uses still needs a look.

An edge case is the edit step. The helper only retypes the name field, so the balance field keeps whatever the edit form loads for it. If the edit form reloads the opening balance correctly, the row should still read R$ 150,00. If the form lost it or the save recomputed it, the second assertion catches that. That second check is the reason for asserting after the edit too, not only after creation. The XML doc comment on the helper also needs a clause explaining `saldo`: the current balance the row shows, which is the opening balance and is kept when the account changes.

No production code changes with this. The tests should pin down three things: that the typed opening balance appears in the account's list row after saving, that it is shown as R$ 150,00, and that it is unchanged after a rename. The database checks on names stay as they are.